The audio visualizer in the main menu groups the spectrum into fourteen bands, but the grouping is off. From the fifth band onward one spectrum bin is never counted, and the thirteenth band counts one bin twice. That band reads stronger than it should and the bands in between sit on slightly wrong bins. I want each band to cover its own run of seven consecutive bins, with no bin skipped or counted twice, so the bars track the music evenly and match what the neighbouring bands already do.

In the method that fills f2 through f14, each band is meant to sum seven consecutive entries of spectrum. f2, f3 and f4 do this cleanly: 7–13, 14–20 and 21–27. f14 also does it, 91–97. The trouble is in between. f5 sums 28 through 32 and then jumps to 34 and 35, so spectrum[33] is never used. From that point each band starts one index later than it should: f6 begins at 36, f7 at 43, and so on up to f12, which ends at 84. f13 then has only six distinct bins left before f14 begins at 91, so it sums 85 through 90 and adds spectrum[90] a second time.

This looks like a typing slip in f5 that carried through the hand-written index runs below it. The effects are small but easy to see. One bin is dropped, f13 weights one bin double and shows a taller bar, and f6 through f12 each sit one bin higher than the even seven-bin grid that f2–f4 and f14 follow. The fix is to make f5 cover 28–34 and move each later band back by one, so f6 covers 35–41, continuing up to f13 at 84–90. That meets f14 at 91 with no gap and no overlap.

I could swap the long sums for a loop over a band index times seven, and the regular pattern invites it. That would be a larger change, though, and it would touch f1 and the other bands that are already correct. For this fix I'll keep the explicit sums and only correct the indices, which keeps the edit small. Something still needs a check: how spectrum is sized and filled. The highest index used stays 97, so the array bounds needed do not change. I also haven't confirmed f1's range here, but if it covers 0–6 then bins 0 through 97 are each counted exactly once. Any scaling or thresholds applied to f13 elsewhere may have been tuned against its doubled value, so I should review those too.

A useful test fills spectrum with a distinct value per index, for example a one at a single index and zero everywhere else, runs this method, and checks two things. First, every index from 0 to 97 adds to exactly one band. Second, each band's sum equals seven times a constant input. Before the fix, index 33 would show up in no band and index 90 would add to f13 twice.